A select that returns any column other than DateTime or Int32, such as decimal, bigint, bit, float or guid, fails completely. The whole result is marked as an unknown error. Such columns should come back as their value's text so that ordinary queries over these types work.

Right now the reader loop switches on the column type. DateTime and Int32 get dedicated handling, and every other type falls to the default branch, which calls dr.GetString(i). GetString throws for anything that is not actually a string, and the surrounding catch then marks the entire table with ERR_UNKNOWN. A single decimal or bit column therefore sinks the whole result, even though it is a valid value. I could add a case for each type, but the list is open-ended. Reading dr.GetValue(i) and converting it with Convert.ToString handles text columns unchanged and covers everything else in one place.

I'll pass CultureInfo.InvariantCulture. Without it, decimals and floats would follow the server's culture and could come out as "1,5" instead of "1.5". A test should select a decimal, a bigint and a bit. It should assert that the status is 0 and that the first two values read "1.5" and "2". The bit's exact text is worth a separate look, since Convert gives "True" rather than "1". DBNull probably becomes an empty string, which is also worth checking.